In the schedule configuration dialog, choosing the same slot in a day's "from" and "to" boxes produces a period that runs past midnight into the next day. It should instead give that one 15-minute slot on the same day, as users expect.

The end offset is built from the "to" box as (SelectedIndex + 1) * 15 minutes, so the chosen "to" slot is inclusive. The start very likely comes from the "from" index in 15-minute steps, though that still needs a look. The wrap check uses >=, which adds 24 hours whenever from is at or past to. When both indices are equal, the period already ends 15 minutes after it starts on the same day, so the extra day wrongly stretches it to just over a day.

The fix is to wrap only when from is strictly greater than to, using > in the check. I will also correct the comment, which says "at or past". The existing example, from 88 and to 7 giving 0.22:00 to 1.02:00, still holds. A test should check that equal indices (including both at 0 and the last index) give a single 15-minute slot on the same day. It should also check that from greater than to still moves the end into the next day, and that from less than to is unchanged.